Deciding whether a scan needs the Yarn execution environment and deciding whether a package.json gets Yarn resolve options should follow one rule. Today each place carries its own copy of "belongs to another package manager or sits in node_modules", written slightly differently. The two can drift apart, so Yarn could be set up for manifests Yarn never resolves, or be missing when it is needed. The two decisions should always agree.

Today YarnResolveOptionsAnalyzer skips a manifest in two cases. One is when its directory holds one of OtherLockFiles (pnpm-lock.yaml, package-lock.json, npm-shrinkwrap.json). The other is when "node_modules" appears as a segment of the directory's path relative to baseDirectory. YarnExecutionEnvironmentAnalyzer reaches into the internal OtherLockFiles array and makes its own node_modules test on the relative file path it was given. The rule therefore exists twice, and any later tweak to one copy, such as a new lock file name or a different node_modules test, would quietly desynchronize "Yarn is needed" from "Yarn is used".

I'll add a single internal static predicate, IsLeftToOthers(fileSystem, baseDirectory, directory), on YarnResolveOptionsAnalyzer that holds both checks. The resolve-options path calls it. The environment analyzer resolves each manifest's directory against baseDirectory and calls the same predicate, so its own node_modules filter goes away. OtherLockFiles becomes private, since nothing outside should need the raw list anymore. Copying the node_modules check into the environment analyzer in the new form would be the obvious alternative, but it keeps the duplication this is meant to remove. The relative-path split stays on '/', as it was. Tests should pin down three cases in both analyzers together: a manifest under node_modules with no other lock file needs no Yarn, a manifest beside package-lock.json needs no Yarn, and a plain root manifest does.